The web service code-behind no longer builds against the reorganized exam BLL. It still imports several namespaces that the project no longer supplies, and one `DateTime` reference does not resolve cleanly. Saving system settings is also fragile. The pass/good/excellent score thresholds and the easy/normal difficulty levels only work if the posted values arrive as an `object[]`. If the deserializer hands back any other list type, saving fails. The file needs to compile again, and it should accept these setting arrays whatever collection type they come in as. The stored values must stay the same: percentages divided by 100 and difficulty levels divided by 10.

The file opens with imports for `BELDARIO.Exam.Bussiness` (and its `FastPrint` child), `BELDARIO.Exam.DataBase`, `BELDARIO.Exam.Model.Entity.XP`, `DataAdapter.Parameters.InputManager`, `Web.Handler` and `ALNERO.ResultProcess.Bussiness`. The BLL is now being rebuilt around `BELDARIO.Exam.BLL`, with things like `SystemSettingsBLL`, `NoticeBLL` and `UserLogBLL`. These old namespaces probably no longer exist, so the file fails to compile on the using directives alone. I'll drop them and keep the ones the code still uses: `DataAdapter`, the BLL, `OtherComponents`, `Enum`, `Model.Entity`, `Model.Filter` and NPOI. I still need to check that nothing left in the file relied on a type from the dropped namespaces.

In the notice listing, `((DateTime)item.CreateTime)` is the one spot where `DateTime` looks ambiguous or unresolved under the remaining imports. Fully qualifying it as `System.DateTime` is the smallest fix and leaves the "yyyy-MM-dd HH:mm:ss" format as it is. Removing an import to fix it could break something else.

The settings handler pulls `resultLevel` and `difficultyLevel` from a `Dictionary<string, object>` and hard-casts each to `object[]`. With `JavaScriptSerializer`, JSON arrays probably deserialize as an `ArrayList`, so that cast would throw. I'll cast to the non-generic `System.Collections.IEnumerable` instead, then call `Cast<object>().ToArray()` and feed the result into the existing `ToList<object, object>` helper. That way the divisor logic (`int.Parse(x.ToString()) / 100.0` and `/ 10.0`) stays identical. Special-casing `ArrayList` would be narrower and would break again if the serializer changed.

Edge cases: if the client sends fewer values than keys, `SetValue` receives a shorter list, as before, so I should check how it pairs the keys with the values. Values that are not integers still throw from `int.Parse`. A test should post `resultLevel` as a JSON array like 60/75/90 and confirm that PassScore, GoodScore and ExcellentScore are stored as 0.6, 0.75 and 0.9. It should do the same for the difficulty levels, and confirm that the notice list still formats `time` correctly.